When no rows are selected in the import preview table, only the original-content pane is cleared, and the converted pane keeps showing the last topic. When source viewing is disabled, only the original pane is switched back to browser mode. Both panes should reset together, so the preview never shows stale or mismatched content.

In the selection handler, an empty `mTable.SelectedRows` gives `mOriginalBrowser.WebBrowser.DocumentStream` a fresh stream from `GetEmptyPreviewStream()`, but nothing is done to `mConvertedBrowser`. It keeps whatever was rendered before. In the branch that turns off `mShowSource`, likewise, only `mOriginalBrowser.DisplayBrowser` is set from `!mShowSource.Checked`. The converted browser can stay in source mode even though the checkbox is now unchecked and disabled. The cause is just that the two panes are handled unevenly. The fix is to give `mConvertedBrowser` the same treatment on the same lines, using its own call to `GetEmptyPreviewStream()` so the two panes never share a stream. I could pull both panes into a helper, but there are only two statements, so mirroring them inline keeps it simple.

This probably pairs with the project cleanup elsewhere. There, a failed create or open now leaves `mWorkingProject` null, and a retry in the wizard can lead to an empty selection. A test should clear the selection and check that both panes show the empty preview. It should also check that after source viewing is disabled, both panes report `DisplayBrowser` as true.